The conversion and playback code in the main form is hard to follow because several fields are named for something other than what they hold. `isConverting` really means the user cancelled. `isPlaying` means an encoder run is active, and `isBusy2` means a run is paused and can be resumed. `sourceFilePath` holds the encoder's full argument string, and `outputFormat` tracks the preview player's play, pause and stop state. Each field should be named for its actual job so the pause, resume and cancel logic can be read and maintained safely. Behaviour must not change.

Today `ToggleConversion` branches on `isPlaying` and `isBusy2`. While `isPlaying` is true and the encoder has not exited, a click suspends the process, sets `isBusy2` true and `isPlaying` false, and turns the button back to "Convert". On the next click, `isBusy2` being true sends it down the resume path. Otherwise a new run starts, and the first thing it does is clear `isConverting`. The only place that sets `isConverting` to true is `OnCancelClick`, which also clears the other two flags. The check after each file and the checks in the finally block therefore really ask whether the user cancelled. The names describe none of this. "Converting" reads as the opposite of what the flag means, and "Busy2" says nothing at all.

The other two fields have the same problem. `sourceFilePath` is never a path. It starts as the `--tt` option, collects the decoder, channel, sample rate, bitrate, VBR, tag and volume options and the quoted output file, and is then assigned to `StartInfo.Arguments`. `outputFormat` has type `ChannelMode`, but every use treats it as the player's state. The tick handler advances only on `Unset`, the play button moves between `Unset` and `Mono`, `Stereo` means stopped, and `Mono` also adds `tracks=1` to seek commands. The play-button handler even has a comment explaining that the field "serves as the playback state".

I will rename the five fields. `isConverting` becomes `isCancelled`, `isPlaying` becomes `isRunning`, `isBusy2` becomes `wasPaused`, `sourceFilePath` becomes `encoderArguments`, and `outputFormat` becomes `playbackState`. The code itself suggests a bigger option: give the player its own enum in place of reusing `ChannelMode`. I am holding back from that, because the meaning of each `ChannelMode` value also drives the `tracks=1` suffix and the slider behaviour. Splitting it out is a behaviour-affecting change that deserves its own review. A pure rename keeps every comparison and assignment identical. For the same reason I am leaving the logic alone even where it reads oddly, such as the resume branch assigning the paused flag true again. Only the comments that name the old fields get updated. The apologetic comment in the play-button handler can go, since the new name says what it used to explain.

The references are spread over several files: the field declarations, `ToggleConversion`, `OnCancelClick`, the tick and seek handlers, the stop routine, and both places that start playback from the current row. The compiler will catch any ordinary reference I miss. It will not catch string-based access. The player test reads the field through `Ui.Field<ChannelMode>(form, "outputFormat")`, and that string has to become `"playbackState"` or the test fails at runtime. Other reflection or designer-string uses of these names probably do not exist, but I still need to search the solution for the old names as text.

Edge cases are mostly about keeping semantics fixed. The finally block's plain-message branch still depends on the running flag being false when no file was started. The queue still returns early when the cancel flag is set, skipping the summary and `PerformWhenFinished`. The pause path still only acts while `converterProcess.HasExited` is false. None of these conditions change shape, only their identifiers.

For tests, the existing player test should keep asserting that stopping resets the slider, disables forward and back, and leaves the state at `ChannelMode.Stereo`, now read through the new field name. Ideally a test would also show that `OnCancelClick` leaves the cancel flag true and the running and paused flags false. That would pin the meanings the new names promise, so a later edit that contradicts a name shows up quickly.